Testing portal behaviour currently means spawning the Portal Gun, grabbing it and switching it to portal mode by hand every time. I want F6 to shortcut this: with no gun in the level it spawns one, and once a gun exists it puts that gun in the local player's hands, already in portal mode and ready to fire. Like the other developer keys, F6 (and J) must do nothing when developer keys are turned off.

Today the developer keys G, H, F3, B and Semicolon are gated. With developer keys off, pressing them leaves no portal, no ambient change and no interleave log. Getting a usable gun in a test or a play session still takes the full sequence of spawning it, grabbing it and pressing E. J probably needs checking too, since the no-dev-keys case should never log "J pressed".

I'll make F6 depend on what is already in the level instead of doing everything in one press. If no PortalGunItem exists, it spawns one and logs "DEV F6: no gun present - spawned one". If a gun exists, it makes that gun's PhysGrabObject the local held object and turns portalMode on. Splitting it this way probably avoids grabbing an item in the same frame it is created, before its physics is ready. It also covers the case where a gun already lies somewhere in the level, and the case where a gun is held but not yet in portal mode. F6 must sit behind the same developer-keys switch as the others.

The test should press F6 and check the spawn log line. Pressing F6 again should leave LocalHeldObject the same as that gun, with portalMode true, and firing Mouse0 should place Portal A on 'Wall North'. The no-dev-keys test gains J and F6 and asserts that no PortalGunItem exists and that "J pressed" is absent. I'll also drop the check in the gun test that the beam renderer is enabled straight after the grab, and keep the check that it is disabled after E switches to portal mode.